The checks in the global-variables code that update pawnshop context after a haggle (buy-back, first fake, precise, fraud, Fixie success and fail, red cards, under-75) reach into the haggle through unclear field names such as cen, cee, cem, cdw, cep, cef and idValue. The rest of the project uses readable names like customer, knownCards, item, cards, playerCards, personality and id. These checks should read the same data under those names, so the code lines up with the shared domain types and is easier to follow. Every check must behave exactly as it does today.

Each function here takes a Haggle and a Pawnshop and returns either the same pawnshop or one with a context counter or flag changed. checkForBuyBack and checkForPrecise look for a named yellow card among the customer's known cards. checkForFirstFake filters the item's cards for ids containing "fakeBrand". checkForFakeOrBasicError raises "precise" when openYellowCard is set and the item is fake but the customer does not know it, or when basic appraisal failed. checkForFraud combines the known cards with the player's cards. The two Fixie checks switch on the customer's personality. checkForRed and checkForUnder75 also work from the known cards. The logic is fine. The trouble is that all of it goes through opaque accessors: cen for the customer, cee for its known cards, cem for the item, cdw for the item's cards, cep for the player's cards, cef for personality, and idValue on Card.

The other files that change with this one already use customer.knownCards, playerCards, item.cards and c.id, for example in the Hue rules and in stockItem. So the domain types probably expose these readable names, and this file is one of the places still on the old accessors. If those old names go away, this file probably stops building. Even if it still builds, it reads as noise next to its neighbours.

I'm doing a straight rename at every use site: haggle.cen becomes haggle.customer, .cee becomes .knownCards, haggle.cem becomes haggle.item, .cdw becomes .cards, haggle.cep becomes haggle.playerCards, .cef becomes .personality, and c.idValue becomes c.id. I could add alias properties or small helper accessors so the old names keep working, but that keeps two vocabularies alive and hides which one is real. A local wrapper around Haggle would also diverge from how the other files read the same data. Renaming in place is mechanical and easy to check against them. The comments need the same treatment. The fraud comment talks about a non-empty cep, and the under-75 comment says the estimate comes from cen.cee alone; both should use the new names so the documented rules stay accurate.

Nothing about conditions or thresholds may move. checkForFirstFake sets firstFake only when exactly one fakeBrand card is present. checkForFraud needs playerCards to be non-empty and the price to be strictly below half the estimate of the combined cards after removeYellowRed. checkForUnder75 runs only when the stored value is exactly "true" or "True", and compares strictly against 0.75 of the known-cards estimate. checkForRed adds at most one per haggle. The call Customer.knowsFake<DomainTypes.Haggle>(haggle.customer) has a type argument whose purpose is unclear to me. I'm leaving it alone, because this work is about names, not behaviour.

Other places that still use the old accessors need the same rename, and the type definitions need a look to confirm the new names match exactly, including personality being the enum the switch cases expect. Probably some other call sites use cen, cem or cep too, so a project-wide search for them is worthwhile.

A test should pin down the behaviour that the rename must preserve. With an estimate of 200, a fraud price of 99 raises the counter and 100 does not. An empty playerCards never counts as fraud. With an estimate of 400, 299 triggers under75 and 300 does not. firstFake is set for one fakeBrand card but not for zero or two. A Fixie customer bumps the success and fail counters and other personalities leave the pawnshop unchanged. Several red cards still add only one.